Loading data fails on ordinary values. A whole-number column cannot hold a ten-digit integer such as 10000000000, and a text column cannot hold text longer than 500 characters, so real workbooks are rejected or lose values. Whole numbers and text of any reasonable size should load exactly as they appear. Separately, uploading the same workbook a second time to a dataset whose sheets are merged into one table is treated as a schema change, even though nothing changed. A repeat upload of an unchanged workbook should be accepted as a new revision.

Today ToSqlType maps "Integer" to INT NULL and every unrecognised type, text included, to NVARCHAR(500) NULL. Both limits are tighter than the data people actually have. A value like 10000000000 goes past the INT range, and a 600-character customer code goes past 500 characters, so the load fails on a value that was perfectly valid in the workbook. Widening Integer to BIGINT NULL and text to NVARCHAR(MAX) NULL removes both ceilings. Decimal, Date and Boolean keep their current mappings. I prefer this to capping or truncating values with a warning, because a truncated code or a nulled amount is silent data loss, and these are not even odd values.

The notices test is where I pin this down. I add a third row next to C001 and C002: a 600-character code with Qty 3 and Amount 10000000000. Its existing assertion that "1 data quality notice:" appears still holds, which proves the new row produces no notice. I then read the row back by Qty = 3. Amount should come back as 10000000000 through Convert.ToInt64, and LEN(CustCode) should be 600. That proves the row was loaded, not just that it passed validation.

Widening to BIGINT breaks an assumption in the type-override test. That test seeds C001 with 10000000000000000 as a value that does not fit the integer type, then switches the third column to Text. That value now fits in BIGINT, so it no longer exercises the out-of-range case. I raise it to 100000000000000000000, which is beyond BIGINT. Once the column becomes Text, the stored string is probably how the workbook reader renders a double that size, so the expected value becomes "1E+20". The dataset should still end up Active.

The merged-group problem is in the header comparison near GenerateTemplateAsync. For a group whose sheets share a PhysicalTableName, the stored columns are recorded once, against the first member, with the discriminator first. The comparison currently checks them only against the headers of the one worksheet being examined. As a result, the discriminator and any column that exists only on another member look removed, so an unchanged re-upload is refused. The fix collects the non-root sheets that share the table name. When there is more than one, it drops the leading discriminator from storedColNames and takes the case-insensitive union of every member worksheet's headers before working out newCols and removedCols. A member missing from the workbook is skipped. Groups with a single sheet keep the existing path. I match sheets and headers with OrdinalIgnoreCase, as the surrounding code does.

To test it, I extend the existing merged-group test. After the first load, which already checks three sheets and a revision with 5 rows, I load the same bytes again with LoadAsync and assert that the dataset now has 2 revisions. If the comparison were still wrong, the second load would stop on the schema check and the count would stay at 1.

One loose end is the LoadWarnings comment. The service now keeps the warnings a completed load produced rather than clearing them with the upload state, and the comment should say so. That matters to the notices test, because it reads the notice after the load completes. Existing tables created with INT and NVARCHAR(500) probably keep their old column types until they are rebuilt, and that still needs a look.